The "mirror" command does not mirror anything. After selecting a line, confirming the selection, and clicking two points to define a horizontal mirror line, the line does not appear reflected on the other side of that mirror line. Mirroring should work like the other edit commands: the selection should come out reflected about the line the user clicks. A test should keep it that way.

Two things get in the way. First, when the object edit tool hands off to the transform selection tool (Tools[26]), it sets Mode to 1, 2, 3 and 4 for Move, Rotate, Scale and Mirror. The transform tool numbers its modes differently: 3 is mirror and 4 is move. So Mirror currently runs as a move, and Move, Rotate and Scale each get the wrong mode as well. I am fixing the mapping where the edit tool sets it (Move 4, Rotate 1, Scale 2, Mirror 3) and leaving the transform tool's numbering alone. Second, the selection only moves, turns, scales or mirrors objects when toolHandler is Wireframe2Dx. The constructor sets toolHandler to Select, and nothing else seems to change it, so transforms never apply. Setting toolHandler to Wireframe2Dx in the constructor would break GetCurrentTool, which should still report Select at startup. Instead I am adding a separate activeToolHandler that starts as Select and is used by GetCurrentTool and SetCurrentTool. I am also reordering the enum so that Wireframe2Dx is the default value of the field the selection tests.

The test uses an orthographic view. It draws a line from 0 0 to 10 0 by command and selects it. It then runs "mirror", presses Enter, clicks at (200,100) and again at (260,100), and answers "n". It then checks that some entity has both vertex y values equal to twice the base point's y, with x still 0 and 10. That check tells a reflection apart from a plain move.